Several of our MudBlazor-based components set enum parameters such as Variant, Color, Size and Severity by casting raw integers, for example (MudBlazor.Variant)1. Nobody can tell which style is meant from reading the code, and if MudBlazor ever renumbers those enums the buttons and alerts could silently change appearance. The values should be written by name, keeping the current look.

In BusinessBuilderLinkButton, BuildRenderTree opens a MudButton and passes Variant and Color as (MudBlazor.Variant)1 and (MudBlazor.Color)1 inside RuntimeHelpers.TypeCheck. The same cast-from-integer pattern probably also appears in BusinessBuilderModalActionButton and BusinessBuilderActionButton for Variant and Color, in BusinessBuilderActionButton for the spinner Size as (MudBlazor.Size)0, and in ErrorAlert for Severity as (MudBlazor.Severity)4. These work only because the integers happen to match members of the enums. I read them as Variant.Filled, Color.Primary, Size.Small and Severity.Error, but before I rely on that mapping I need to check each number against the MudBlazor version we reference.

The fix is to use the named members directly in each TypeCheck call and leave the sequence numbers, attribute names and everything else alone. I am not adding shared constants or a helper, because each call site only needs one readable literal. Renaming the values should not change what renders. A test should render each component and check that the resulting MudButton or MudAlert has the expected Variant, Color, Size or Severity parameter, so that a later MudBlazor upgrade that changes these values shows up as a failure.